Reading a saved settings file goes wrong in two cases. A 背丁 style written as a lone digit with no suffix comes back as suffix text under style 0 instead of as the style. A line with too few fields does not get the usual 入力形式が異なります。 message.

When the setyo1 field is a single character, the reader always sets comboSyotai to 0 and puts that character into Setyo1. A line such as "4/0,,S,2," therefore shows style 0 with "2" as the suffix, which is not what was saved. For a single character, I will take it as the style when it parses as an integer in the range of comboSyotai's items, and then clear Setyo1. Any other character keeps the old behaviour. Two-character and longer values stay split as they are now.

The parse also assumes enough fields. I will require data.Length >= 5 before the page-count parse, so a short line like "8/0,,S" probably reaches the existing format-error path instead of failing later. ImageFitCheckBox uses Convert.ToInt32 on imageFit, which throws on empty or non-numeric text and gives no index check. I will parse it with TryParse, check the index against Items.Count, and fall back to 0. Tests should pin down style index 2 with an empty Setyo1, and the error message for the short line.